When the working period is January, the form's default period stays at January of the same year instead of stepping back to the previous month. It should default to December of the previous year, so January users start on the month they actually need to settle.

In RowInitialize I copy the year and month from tableParEmatLink3 into vRok and vMies, then step the month back by one, but only when Miesiac is greater than 1. For January nothing happens, and the comment even records that no wrap to the previous year is done. So every other month defaults to the preceding month, while January alone defaults to itself. That is inconsistent and leaves January users on the wrong period.

The fix is to handle month 1 on its own branch: set Miesiac to 12 and decrement Rok. I write it as an explicit check for 1 rather than a plain else, so a value of 0 or some other odd month still falls through untouched as it does today. The year has to be decremented in the same place, because vRok was just loaded from the same source. I also replace the stale comment. Anything that later reads vRok in this routine, such as the TaskRok_Mies restart, probably needs a look to confirm it handles a year change. A test should pin January of a given year mapping to December of the year before, and a mid-year month mapping to the month before in the same year.